The exception raised when a media family name is already taken is called MediaFamilyAlreadyExistsException2. The trailing "2" carries no meaning and reads like a leftover. The type should have a plain name so the code that throws, catches and documents it stays readable.

Right now MediaFamilyAlreadyExistsException2 derives from AlreadyExistsException. Its internal constructor passes "media family" and the name to the base. The mpack import path throws it after it sets the family-already-exists import result. The create path throws it when ExistsFamilyWithName finds a match, and the summary comment on that validation method names it. Two catch blocks handle it: one traces and builds a ReadMpackResult, the other returns MediaFamilyActionResult.MediaFamilyAlreadyExistsError. The "2" suffix tells a reader nothing. It is unclear why it is there, and it hints that some other, first version exists.

I'm doing a plain rename of the class and its constructor, with no change to behaviour or message text. Every throw, catch and doc reference has to follow. Before renaming, I need to check that no other class called MediaFamilyAlreadyExistsException already exists in this namespace or an imported one, or the build breaks. I also need to search the whole project for any remaining use of the old name. The class is internal, so nothing outside the assembly should be affected. Existing tests that catch the old name need updating. A test should still confirm that a duplicate name produces MediaFamilyAlreadyExistsError.